The plate dimension properties in the anchor plate editor are called PrimaryParameter, SecondaryParameter, TertiaryParameter and so on through QuinaryParameter and SenaryParameter. Nothing in the names says which plate dimension each one holds. The ordinal scheme even breaks its own order: the sixth value is pushed before the fifth. This makes the load and push code hard to check and easy to get wrong when someone edits it. Please give these properties names that say which plate dimension each one holds (height, the two widths, length, depth, thickness). The editor's behaviour must stay exactly the same.

Today the editor class has six internal Parameter properties named by ordinal. Each getter reads from a ParameterPanel input: PrimaryParameter from GetWidthInput, SecondaryParameter from GetHeightInput, TertiaryParameter from GetDepthInput, QuaternaryParameter from GetMarginInput, QuinaryParameter from GetSpacingInput, and SenaryParameter from GetOffsetInput. Each setter writes back through the same input. The load path fills them from AnchorPlate.B, b, C, c, D and E. PushToPlate writes them to m_platePropertyBag through A, a, B, b, C and c. Because SenaryParameter goes out through C and is loaded from D, while QuinaryParameter goes through c and E, the ordinal names already hide the real order. A reader can't tell from the names whether the sequence is right.

The problem is only readability. The ordinal names say nothing about meaning, so every reviewer has to map positions in their head. I'll rename them by what they represent at those positions: PlateHeightParameter for the old primary, PlateWidth1Parameter and PlateWidth2Parameter for secondary and tertiary, PlateLengthParameter for quaternary, PlateDepthParameter for senary, and PlateThicknessParameter for quinary. The depth/thickness pair matters most. Senary sits before quinary in both the push and load sequences, so the new names have to follow which property goes where, not the old ordinal order. Otherwise the values would swap.

I'm renaming only the properties, not the ParameterPanel accessors or the property-bag methods. Those are shared with other code and would widen the change. This leaves a naming mismatch: PlateHeightParameter reads GetWidthInput, PlateWidth1Parameter reads GetHeightInput, and so on. That doesn't change behaviour here. Whether the panel inputs themselves are misnamed or wired differently still needs a separate look. I won't adjust the wiring in a rename. SeptenaryParameter, ExtraParameter and the choice properties keep their names for now, since their meaning is less clear from this code.

The properties are internal, so other files in the same assembly could reference the old names. I need to search the project for PrimaryParameter, SecondaryParameter, TertiaryParameter, QuaternaryParameter, QuinaryParameter and SenaryParameter before finishing. That includes any reflection or string-based binding, which the compiler won't catch. Within this class, the push method, the load method and the six property declarations all need consistent updates. The getters and setters keep their existing panel calls.

A test should pin down that nothing moves. Load an AnchorPlate whose B, b, C, c, D and E values are all distinct, call PushToPlate, and check that the property bag receives each value on the same method and position as before. Pay particular attention to C getting the value loaded from D and c getting the one loaded from E. A round-trip check that each renamed property reads back from the same panel input it was set through would also catch any crossed accessor.